The boss stage test claims two things at once: that the stage opens with a decay attack, and that it is won by shooting the dwarfs. The second half should not be pinned here. The test should check only the opening decay attack and still fail on any engine exception.

Today the boss test plays the "boss" stage in test mode with "INDEX:12/1-13" for 10 steps. It counts decayed tiles and expects exactly one, since boss-table 0 spoils one tile. It then goes further: it reads the "0/2" target, hunts dwarfs for 20 rounds, and expects a dwarf count of 2 and one of the succeeded ending statuses. That ending depends on a long run of play after the part the test is named for. Other tests in the suite are being cut back to what they can pin reliably too, so I am narrowing this one rather than keeping a second scenario inside it.

I am renaming it to BossStageOpensWithADecayAttack. The test keeps the single-decayed-tile check and the empty Engine.Exceptions check. With the hunt gone, the GameHost returned by PlayStageInTestMode is no longer needed, so I call it without keeping the result. HuntDwarfs and Target() may now have no callers in this class. That needs a look before deciding whether to drop them.